Several calls that create ADS variable handles pass a constant symbol name through string.Format even though there is nothing to format. Examples are GVL.axesSts, GVL_XFC.Input, GVL.digitInput, GVL.digitOutput, GVL.axisParam and GVL.axisStopParam. This adds noise, hides which names are really parameterised (such as the indexed GVL.groupCtrl[{0}]) and is flagged by analyzers. I want these fixed symbol names passed as plain string literals. Every call must still open exactly the same PLC variable, and nothing else should change: handle lifetimes, retries, stream sizes and error handling stay as they are.

In several places the motion class creates handles with a pattern like tcClient[iPlcProgram].CreateVariableHandle(string.Format("GVL.digitInput")). The format string has no placeholders and no arguments, so string.Format just returns the literal unchanged. The affected spots are the cached hAxesSts handle set up at open, the per-call inputHandle for GVL_XFC.Input, the hInput and hOutput handles inside the three-try loops of the digital I/O readers, and the two temporary handles in the parameter writer for GVL.axisParam and GVL.axisStopParam. The wrapping has no effect on behaviour. It only makes the reader wonder whether an index was meant to go there, and it adds a needless call on paths that already create and delete a handle on every invocation.

The fix is to pass the literal directly in each of these calls. I keep string.Format where it really does something. The loop over GroupCount builds "GVL.groupCtrl[{0}]" with num, and the per-axis handles are probably built the same way. Those names vary, so they stay as they are. I could also turn the constant names into named constants, or cache these handles at open like the others. But caching would change handle lifetimes, which the comments describe deliberately ("A handle is created and deleted on every call", "temporary handles are used, so the ones cached at open are untouched"). That goes beyond a cleanup, so I leave the structure alone.

On edge cases, a format string with no arguments could only behave differently if it contained braces. That would throw a FormatException, and none of these names contain braces. So the strings passed to CreateVariableHandle are character-for-character identical before and after, and the ADS symbol lookup cannot change. The try/finally around inputHandle, the retry loops with tryTime1, the AdsStream sizes (8 for the XFC input, count for the digital arrays), and the WriteAny/DeleteVariableHandle pairs all stay the same. No other file needs to change. I should grep the rest of the file for any remaining argument-less string.Format calls so the cleanup is consistent.

A unit test cannot easily reach a real PLC. If there is a fake or mock of the ADS client, a test should check that each method asks for exactly "GVL.axesSts", "GVL_XFC.Input", "GVL.digitInput", "GVL.digitOutput", "GVL.axisParam" and "GVL.axisStopParam", and that the group handles are still requested with their index substituted. Otherwise, a quick run against a test PLC that opens the connection, reads digital inputs and outputs, and writes axis parameters should behave exactly as before.